Several forms in the Dynamics.AX.Application.Forms namespace refer to the goal template table only by its short name, HcmGoalTemplate. This form does so when it opens from a goal template and when it removes job family links on OK. In that namespace the short name probably no longer resolves to the table, so the forms fail to build or bind to the wrong type. These forms need to refer to the intended application table again. Linking and unlinking job families for goal templates should behave exactly as before, because users manage these assignments through these dialogs.

This form uses the bare name HcmGoalTemplate in two methods. In initCore, it compares args().dataset() to HcmGoalTemplate.__k_HcmGoalTemplateId. It casts args().record() with tableOrNullCursor<HcmGoalTemplate> and puts the same table id into the RefTableId range on the link data source. That range sits next to the RefRecId and AssignmentType (DiscussionTemplate) ranges. In closeOkCore, it repeats the dataset test and the cast, then walks the marked HcmJobFamily records from getFirst(1). For each one, it passes the goal template table id to MELRATORJobAssignmentLink.exists and removeLink. The comments say both methods must agree on which link type they handle.

The problem is name lookup. The code sits inside namespace Dynamics.AX.Application.Forms. C# searches that namespace before it reaches the outer Dynamics.AX.Application namespace. If a type called HcmGoalTemplate exists in Forms, which is probably the form of that name, it hides the table. Then __k_HcmGoalTemplateId and the table-buffer cast bind to the wrong thing, and the code either fails to compile or means something else. The sibling forms have the same problem with HcmGoalTemplate, HcmJob and HRMApplication, so it is a pattern, not a one-off.

I will fully qualify each of these references as global::Dynamics.AX.Application.HcmGoalTemplate. The alternatives don't work as cleanly. A using alias at file level loses to a type declared in the Forms namespace, because namespace members are searched before outer using directives. An alias inside the namespace block would clash with a member of the same name. Writing Dynamics.AX.Application.HcmGoalTemplate without global:: could itself be captured if anything named Dynamics turns up in a nearer scope. Renaming the conflicting type is a larger change and not this form's concern. Writing global:: is verbose, but it is unambiguous and matches how the other forms are being fixed.

The table id used in initCore's range and the one used in closeOkCore's exists/removeLink calls must stay identical. If only one side were qualified, the dialog could list families it never unlinks, which is the exact mismatch the comment warns about. So I will change both methods together and leave the logic alone: the same ranges, the same assignment type, and the same loop over getFirst(1)/getNext. The HcmDiscussionTemplate branch and the HcmJobFamily references still use short names. I will leave them unless they also collide, but that still needs a look across the project. Other forms and classes under Forms that use these table names bare probably need the same treatment, so I should search for them rather than wait for each one to break.

The runtime behaviour should not change. The dataset comparison still uses the goal template's table id. The record cast still produces the goal template buffer whose RecId feeds the ranges and the link calls. If args() carries another dataset, neither branch for goal templates fires, just as now.

A test should first confirm that the form builds and that every HcmGoalTemplate reference resolves to the table type. Functionally, it should open the form with a goal template record. The grid should list only families linked with that record's RecId, the goal template table id and the DiscussionTemplate type. After marking some families and pressing OK, links should be removed for exactly those families. With nothing marked, the current record should be used, following the data source convention the comment mentions. An already-removed link should be skipped without error thanks to the exists check. Opening the form from a discussion template should continue to take its own branch.